The auto-open check for bags in Main reads the backpack from equipment by the bare index 14. That hides which slot is meant and silently breaks if the slot layout changes. It should refer to the backpack slot by name, so the intent stays readable and the check stays correct.

Right now the check in Main tests `!_bagsOpened && !_world.Equipment[14].IsEmpty`. When equipment slot 14 first holds an item, it sets `_bagsOpened` and opens the bags, via `OpenBag(-1, null)` if there are no `_savedBags`. Nothing in the check or in the comment above it says that 14 means the backpack. If the shared slot layout is ever reordered, this code keeps compiling but watches the wrong slot.

The shared game namespace has an `EquipSlot` enumeration with a `Backpack` member. I'll index with `(int)EquipSlot.Backpack` and add the `using Zenratro.Shared.Game` import. I prefer this to a local named constant because it keeps one source of truth shared with the server. I still need to confirm that `EquipSlot.Backpack` really equals 14, so that behaviour doesn't change. The comment still says "slot 14" and is worth updating to match. A small test could pin this down by placing an item in the backpack slot and checking that the bags open exactly once.